Add coverage for claiming a finished mission from the mission window that opens over the solo game result screen. Today nothing checks that, after a zone clear completes a mission and the result screen is up, tapping that mission's row in the mission window reaches the server and marks the mission claimed on the character. Without such a test, a break in this flow goes unnoticed.

The solo play tests already drive a zone through a GameServerProcess and check things like zone icon info after a solo result. None of them follows the result screen into the mission window. Per the test's comment, clearing the zone finishes mission 103, so it is a good candidate. The flow I want to pin down: send the solo game result, wait until the mission data for 103 shows up with _isComplete at -1 and the item result window is open, then close that window so the main result window appears. Next, open the mission window the same way the result screen's mission button does, find the mission_slot_item whose item is that mission, and tap its mission_slot_btn. The row sends op 46, according to the comment. The test then waits until hero.IsMissionComplete reports the mission.

There are edge cases. Windows and slots appear asynchronously, so every wait polls with ServerTests.Until instead of assuming an order. The row has to be both present and shown before I tap it. I match the slot by the missionData reference instead of by position, so other missions in the list don't matter. I call CreateWin_Mission directly instead of pressing the button, so the test does not depend on that button's layout.